The API integration tests share one database, and each test class isolates its data under a hard-coded company id in the 9813xx range. That range probably collides with data or other test classes that use the same ids, so clearing and seeding in one suite can wipe or clash with rows from another, and results become flaky depending on run order. Move the venue, outlay category, mall shelf, consume order and restaurant goods consume API test suites to their own company ids, so each suite works only on its own rows and passes whether it runs alone or with the others.

Each of these test classes defines a private `CompId` constant. It is used to seed company-scoped rows and, through `Clear()`, to delete them again across a list of tables such as `tbl_venue`, `tbl_order_detail` and `tbl_order_goodstime_detail`. Any other code that writes under the same company id shares those rows. The venue tests use 981313, and the other suites use 981310, 981315, 981318 and 981325. I suspect something else uses the 9813xx block too, so clears and seeds from different places step on each other. I'll move all five classes to the matching 9833xx value (983313, 983310, 983315, 983318, 983325). That keeps the last two digits as the per-suite tag, so it is still clear which suite owns which company. Before settling on the new block I still need to check that nothing else in the project uses 9833xx.

In the venue class the constant is not the only place the old number appears. The clock-stop test seeds a `tbl_order_goodstime_detail` row with an explicit `Id` of 981313001, which is the company id plus a suffix. It then passes that id as a string `GoodsTimeDetailID` to `SaveClockStopRecordLog`, `GetClockStopRecordLog` and `RecoveryClockStop`. If I change only `CompId`, the seeded `Id` stays on the old number. That `Id` is probably a unique key that `Clear()` does not remove when it is owned by another company, so it could still collide. So the seeded `Id` and every string use of it must become 983313001, keeping the pattern consistent. The literal `"1"` used for a missing detail that should return 350004 stays as is. So do the `'v13-o'` and `'v13-g'` order and goods values, which do not carry the company id.

I prefer plain renumbering over building ids at runtime or adding shared id allocation. The tests are written around readable fixed constants, and the existing structure of `Clear()` and the `Seed` calls already isolates data by company once the numbers stop overlapping. The outlay category, mall shelf, consume order and restaurant goods consume classes only need the constant changed in what I touch. I should still search them for any embedded literal built from their old id, as the venue test has.

The tests themselves pin the behaviour. The clock-stop flow must still stop the clock, reject a second stop and a missing id with 350004, report state 2, then recover to state 1 with a `ClockStopDuration` of 5. A final search for any remaining "9813" literals across these classes should confirm nothing was missed.